When the game quits in the middle of a ticket payout, the saved backup of tickets owed can be out of date. Tickets the feeder paid since the last frame are then paid again after a restart. The backup at quit should count only the tickets not yet fed.

Today the tickets-owed backup is written only at the end of the manager's per-frame update, from whatever count the feeders last held. Quit calls OnApplicationQuit on the feeders but never reads the board again or writes a new backup. Also, the feeders' parameterless IsTicketFeederEmpty reads the board's count into a local that is thrown away, so even a late read would not change what is owed. In the feeder classes I am making that read keep the count in m_ticketCounter, reading it once more before the board is reset and closed, and zeroing the counter and pointers when credits are cleared.

In the manager, I am moving the backup block out of the update into a BackupTicketsOwed method and calling it from Quit after a final IsTicketFeederEmpty, which probably asks every feeder. A board that has already closed read its count while closing. Tests should cover two cases: a quit after the feeder paid 5 of 9 tickets with no frame running should owe exactly 4, and clearing credits during a payout should leave nothing owed after a restart.